Tables whose primary key is declared as an `int` field, with an int auto-increment column, do not work the way `Int64` keys do. Synchronising a new record does not fill its key with the generated id, and a batch of new records does not get keys either. Updating records by a condition and then refreshing the cached ones fails when the key is an `int`.

Callers should be able to declare `int` keys and get the same behaviour as with `Int64`. That covers single and batch synchronisation, which should set the generated ids, and updates that refresh the cached records.

The key handling in this table class assumes a numeric primary key is an `Int64`. When records are re-read after an update, it collects the primary keys as objects and unboxes each one with `(Int64)a` before building the IN condition. A boxed `int` cannot be unboxed as `long`, so with an `int` key that throws an InvalidCastException. The batch insert path assigns generated ids only when `clefprimaire is long`, which is false for an `int`, so those records keep 0. It also unboxes each record's key with `(Int64)`. The single-record synchronisation only updates the key when `FieldType == typeof(Int64)`, so an `int` key is silently skipped.

My fix is to accept `int` wherever `long` is accepted and to read the value with `Convert.ToInt64` instead of an unboxing cast. That works for both boxed types and leaves the `Int64` path unchanged. I considered making callers declare all numeric keys as `Int64`, but `int` is a natural choice for an int column and the library should take it. A type switch at each site would also work but adds more code for no gain. Writing the generated id back already goes through `Convert.ChangeType(lastid, FieldType)`, so an `int` field receives an `int`. An id that overflows `int` would throw there, but an int auto-increment column cannot produce one. Other key types such as `short` or unsigned types stay outside this work.

While in the batch insert I also want to fix the statement loop. The loop runs up to `tabEnrAinserer.Length` but indexes `tabRequetes`, the result of splitting the text from `construitRequeteInsert` on ";\r\n". Nothing guarantees one statement per record; a multi-row insert, for example, would give fewer. In that case the current loop reads past the end of the array. Looping over `tabRequetes.Length` runs exactly the statements that were produced. How ids are assigned after a multi-statement insert, based on `getLastInsertId`, stays as it is and is worth a separate look.

The `isAzUUID` check still runs first, and the string-key branches are unchanged. So string keys and UUID keys are not affected.

The test needs a table with `ART_ID int auto_increment` and an entity whose key field is an `int`. It should synchronise one record and check that it returns "1" and sets `idId` to 1. It should then synchronise two more and check that they get 2 and 3. Finally, it should load all records, call `UpdateEnregistrements` with a condition on `ART_ID`, and check that the cached record shows the new name. That last step exercises the path that builds the IN condition from the primary keys.